Setting "Is Existing" (or "IsExisting") from the text that GetColumnValue itself returns for that column fails today, because that text is "Yes"/"No". Any get-then-set round trip, such as copying or editing report rows, breaks on it. Those values should read back as true/false, and existing inputs should keep working.

The setter for "Is Existing"/"IsExisting" passes any non-null value straight to Convert.ToBoolean. That call accepts bools, numbers (nonzero is true) and the strings "True"/"False", and it throws on any other text. The matching getter, GetColumnValue, hands this column back as "Yes"/"No", so feeding its output into the setter throws. The comment in the other report-row class already admits that the round trip does not work for isexisting. I could map Yes/No to "True"/"False" earlier, or change the getter to return booleans. But the getter's display text is probably what consumers expect, so the setter should accept it instead.

I plan to match null first, then exactly "Yes" and "No", and leave everything else to Convert.ToBoolean. That keeps all the current inputs working. The match is case-sensitive, so "yes" still throws. The sibling class needs the same fix, with a (bool?) cast on its null arm. A test should pin the get-then-set round trip for both values, plus null, a bool, a number, "True" and an invalid string that throws.